When a browser window is reused through the factory, the status bar and progress handling fire more than once per event. The same handlers get attached again each time. Each browser event should reach this form exactly once, however often the browser is reused.

The code calls Factory.NewBrowser with CheckReopened and then hooks DocumentCompleted, ProgressChanged and StatusTextChanged on ActiveBrowser with a plain +=. If the factory hands back a browser it already had, probably when CheckReopened is true, that browser still has these handlers from an earlier call. Each reuse adds another copy, so BrowserDocumentCompleted, BrowserProgressChanged and BrowserStatusTextChanged run several times per event. FormClosed is already handled the safe way, with a -= of WindowFormClosed before the add.

I will use the same pattern for the three other events: unsubscribe first, then subscribe. Removing a handler that was never attached does nothing, so a fresh browser is fine. I could instead track in this form which browsers are already wired, but that means keeping extra state for something the event model covers. A test should open the same document twice so the browser is reused, then check that each handler runs once per event.